The routine that saves an object's parameters into the Lanledor settings file (used when the pump window records "P-PELMEFEN.EDI") has no test coverage. We need a test that shows the file behaves as an INI-style store. There should be one section per object, and saving an existing object again should overwrite its values in place rather than add a duplicate. The removal flag should drop only that object's section. The file should also begin with the Portuguese version header, written in the machine's ANSI code page as on Windows. Without this, regressions in the pump configuration go unnoticed.

The test class already covers the pump-related procedures: the pending-update routine, the network message, the date in words and the CMC7 line. Each uses a Screen fixture that gives a context through Open(s) and a root folder in s.Root. What is missing is a check of planledorinigrava. Its execute takes the file path, object name, parameter name, an integer value, two text values, a level and a flag, all by reference, and it reports success through a final short. I will add a small static helper, Setting, that wraps this call with empty text values and returns the ok result. That keeps the test readable and matches how the pump window would call it.

The scenario needs to show three behaviours. First, the first write to a new file succeeds, so I assert ok equals 1 there. Second, a second object gets its own section, and rewriting the first object changes its NAME and STATUS without creating another [P-PELMEFEN.EDI] block or reordering the sections. Third, calling with flag01 set to 1 removes the P-OUTRO section and leaves the other one alone. I check the last part by confirming "STATUS=3" is still there after the removal.

For the comparison I read the file as ISO-8859-1. The header "Configuração - Versão" has accented characters, and the file is written in the ANSI code page, so reading it as UTF-8 would garble the header. I only assert that line 0 starts with the header prefix, because the version text after it is probably a value I should not pin. For the body I drop blank lines and comment lines and trim trailing whitespace, since padding in the writer is probably fixed-width. Then I compare the remaining lines exactly: the key order NAME, VR1N, VR2T, VR3T, STATUS for each section, in the order the sections were first created. This pins in-place updating and not append-and-delete.

The projection needs LINQ, so I add a using for System.Linq. No production code changes. One thing I still need to check is that the iso-8859-1 encoding is available on the test runtime without registering a code-pages provider. I believe Latin-1 is built in, but it is worth confirming.